When the wholesale order list query fails, the user gets no feedback. The grid keeps showing the previous, now stale rows, and the log entry has only a fixed message with no exception details. A failed query should clear the grid, show the user an alert, and log the actual exception so failures can be diagnosed.

Right now the query runs through Task.Factory.StartNew, and the continuation checks res.IsFaulted. On a fault it only calls LOGGER.Error with the fixed text "查询批发订单列表异常" and returns. As a result, the exception is dropped from the log, the panel's DataSource keeps the old rows, and the user sees nothing. The lambda also reads txtTicketNo.Text from the pool thread, which is a cross-thread control access. That is probably itself a source of faults, so I read the trimmed text on the UI thread before starting the task and capture it in a local.

In the faulted branch I pass res.Exception to LOGGER.Error. I then marshal back with UIControlSafeInvoke to set panel.DataSource to null and call DialogForm.ShowAlert. Nothing touches controls from the continuation thread directly. I also return early if the form is disposed or its handle is not created, because the form may close while the query is running. A test should force the query to throw and check four things: the grid ends up empty, the alert appears, the exception is logged, and closing the form mid-query does not crash.